The tooltips for the Fire Bang and MP Eater spells show Meditation's "Power" text instead of their own description. Each spell should have its own tooltip that says what it does: Fire Bang shows its damage range and MP Eater shows its drain range.

At the moment the GameScene tooltip code computes Fire Bang's range as (SC + power) × 2 and MP Eater's as (SC + power) × 6. It then reuses LanguageKey.MagicDescMeditation for both, and that string renders only "<C={0}>Power {1} - {2}</C>". So the numbers are correct but the label gives no hint of what the spell does. I want each spell to have its own key. The English table needs an entry for each one, following the pattern used by Healing: a short sentence, a newline, then a coloured range. Fire Bang reads "Damage {1} - {2}" and MP Eater reads "Drain {1} - {2}".

The parameter order of tempBlue, min and max stays as it is, so the new strings must use {0} for the colour and {1} and {2} for the range. Two other things probably need work. The keys must be added to the LanguageKey enum, and any other language tables that require every key probably need matching entries. A test should check that both keys resolve and that they format with three parameters without throwing.